Two log calls in the every_item_is_x mod are written in a slightly off way: a string marked as interpolated that has no placeholders, and an explicit ToString() inside an interpolation hole. They should read cleanly and produce the same log output, so the code is less noisy and analyzer warnings go away.

The startup log builds " I AM ALIVE AND EVERY ITEM IS " + printstring, but the literal carries a $ prefix while holding no braces. The prefix does nothing here and only suggests interpolation is happening. Dropping it leaves plain concatenation with identical text. Further down, before the QUACK!!! log, the message interpolates itemDef.tier.ToString() with a stray space before the closing brace. Interpolation already formats the value, so the explicit call is redundant. For an enum such as the tier, the default string is the same name ToString() would give, so the output shouldn't change.

I considered converting the first line into a full interpolated string with printstring as a hole. Keeping the concatenation is the smaller edit and matches the neighbouring "equipment replaceing is " line. Nothing else needs to change. The only behavior a test could pin down is that both messages keep their exact text, which is awkward to check through Logger, so reading the code is probably enough.